The scenario file library now exposes its enumerations as nested members of a type called Enumerations instead of as a namespace, and the application no longer builds against it. The application should compile against the updated library again, with every screen showing the same localized texts and behaving exactly as it did before.

This file, like many others in the application, imports Zalrevel.ScenarioFileLib.Enumerations as a namespace and uses its enum types unqualified. Now that Enumerations is a type, that directive no longer resolves. Switching to a using static directive brings the nested enum types back into scope without touching every use. That is smaller and less error-prone than qualifying each enum reference, so I apply the same one-line swap in every file that imports it.

The static import probably also brings in a member named Resources, which would make the bare Resources references ambiguous with FensaRel.Properties.Resources. I qualify those as Properties.Resources rather than adding an alias, since the namespace already resolves from FensaRel.EventViews. The affected lookups are NotInScenarioText, StandardEventText and EventViewPauseText. Other files with bare Resources uses need the same treatment, and any imports that become unnecessary can go. The build is the main check. A test should confirm these strings still come from the application's resources and that category names longer than MaxCategoryNameLength are still truncated with "...".